Client code has no way to ask the server for a "quick insert" value for a data item and get the answer back directly. The existing controls-service client calls are all callback-based. Callers need a blocking call that returns the value plus the full result, and that surfaces server errors as exceptions.

The class already wraps the proxy's async RPC methods. For example, ESAutoCompleteReadAsync passes the caller's callback straight through. The proxy needs a matching ESQuickInsertValueAsync that sends "ESQuickInsertValue" to ControlsService with the item name and the parameter list. On this side I want a synchronous ESQuickInsertValue. It returns answer?.Result and puts the whole ESResult in an out parameter. The obvious approach is to start the async call and wait on a ManualResetEventSlim. The risk is that the proxy's callback is probably marshalled to the caller's synchronization context, and a UI thread blocked in Wait would then deadlock. To avoid that, I construct the ControlsServiceProxy and start the call inside Task.Run, so no UI context is captured.

The proxy's error handler sets the same event, so a failure also releases the wait. I store the exception and rethrow it on the caller's thread. The wait uses mToken, which means cancellation throws OperationCanceledException. A null answer yields a null return. Tests should cover three cases: the value coming back, a server error being rethrown, and a call from a UI-like context completing without hanging.